The tree-view item templates for groups, roles and permission sets insert each item's Name and ToolTip into the page as raw HTML. An item whose name or tooltip contains characters such as <, > or & shows up as broken or unexpected markup instead of the text the user typed. These values should always appear exactly as entered, as plain text, in every tree that uses this template.

Each tree's ItemTemplate writes literal markup through WriteLiteral. DevExtreme then evaluates that markup in the browser for each item. The div title uses <%= ToolTip %> and the span uses <%= Name %>. In DevExtreme's template syntax, <%= %> inserts the value unencoded and <%- %> HTML-encodes it. That unencoded insert is the cause: any markup characters in the data are read as HTML. So I switch both ToolTip and Name to <%- %>. Encoding at render time covers every data source feeding the tree, which is why I prefer it to escaping in the controller or in mapData. The src attribute is built by BeginWriteAttribute and WriteAttributeValue around imgPath and a "/<%= icon %>" placeholder. I don't touch it here, and it probably still needs its own look.

The comment above the template talks only about the <%= %> markers, so it should mention <%- %> as well. The same template is copied into the group, role, permission and permission-set views, and all of them need the same edit. A test should load an item whose Name is something like "<b>x</b>" and check that the span and the title show that text literally.